On Mono, the shopping cart does not work the way it does on ASP.NET. When a shopper logs in, the items they added anonymously are not carried over to their account. When the cart is carried over, item quantities drop back to the default. Changes made to the cart during a request are also not saved automatically. The cart should survive login with the right quantities and persist across requests, as it does on ASP.NET.

Today `Profile_MigrateAnonymous` copies each anonymous `CartItem` into the authenticated profile through `AddItem` with product id, name, price and Guid. The quantity is never passed, so the migrated lines get whatever quantity `AddItem` assigns by default. I'll follow each `AddItem` with `EditItem(item.aProductID, item.aQuantity)`. The bigger problem is that on Mono the handler never runs at all. Mono's ProfileModule only migrates when the anonymous cookie carries an expiry, and browsers never send one. So in `Application_PostAuthenticateRequest`, when the request is authenticated and still has an `.ASPXANONYMOUS` cookie and an `AnonymousID`, I'll call the migrate handler myself. Then I'll expire the cookie so the migration does not repeat on later requests.

Autosave is also a problem, because Mono saves only properties that were set, and mutating the cart in place leaves it clean. Hooking `Profile_ProfileAutoSaving` to reassign `Profile.ShoppingCart` to itself marks it dirty. The custom provider probably writes only dirty values. Tests should cover a cart that survives login with its quantities intact, a cart change that persists into the next request, and a migration that does not repeat once the cookie is cleared.